When the pending order list is opened from the GST sales invoice and the user ticks orders and presses Process, the chosen orders do not reach that invoice. The selected order IDs, branch IDs, voucher numbers and reference number should be handed to the GST invoice, so orders can be billed through it.

Today the pending order list's processing passes the selected master IDs and voucher numbers to objFrmsalestax when that caller is set, and otherwise to objFrmsales. A GST invoice caller, held in objFrmGSTsales, falls into the final else branch. So the ticked orders probably never land on the GST invoice, and objFrmsales is likely null in that case. I'll add a branch for objFrmGSTsales ahead of the else. It will set StrPendingOrdListMasterIDs, StrPendingOrdListBranchIDs, StrPendingOrdListVoucherNumbers and StrPendingRefNo on that form. Checking which field is non-null matches how the existing chain already picks the caller, so I keep that pattern rather than reworking it.

I still need to confirm that the frmGSTSalesinvoices constructor path sets objFrmGSTsales, and that the GST form exposes all four properties. A test should open frmPendingOrderList from a new frmGSTSalesinvoices for "S_O" and tick one fresh sales order. After pressing Process, it should assert that the invoice receives exactly "id," as its master ID string.